The article object no longer hands back plain typed values for some of its properties. HasAssembly, IsLoanArticle and SalesPriceCalculated are probably loosely typed now, and the same goes for some document properties. This form still uses them as if they were a bool and a double, so it no longer fits the class it calls. The form must build again and behave exactly as before. That covers the assembly and loan-article branches of the position recalculation, loading defaults only for articles without an assembly, and storing the fixed sales price rounded to two decimals.

Right now the form reads mclsArticles.HasAssembly and IsLoanArticle straight into if conditions. The same check decides whether LoadDefaultValues runs. It also passes SalesPriceCalculated straight into Math.Round with two decimals before that result becomes SalesPriceFixed. All of this assumes the properties are a bool and a double. The article class has probably moved to returning object-like values. A bare property in an if, or in Math.Round, then has no matching conversion or overload, so these spots break. The other forms touching HasAssembly and IsLoanArticle have the same problem, and so does the document code with VATCount, IdVATs and CalcNetPlusSurcharge.

I could cast directly with (bool) or (double). A direct cast only works when the boxed value is exactly that type, and it throws on null or a database null. The form already converts loose values elsewhere, for example DataHandler.CDouble on row cells. So I'll use the same conversion style here, calling CBoolean and CDouble on the property values. That keeps behaviour consistent with the rest of the form. I still need to look at how those helpers treat null or DBNull. My guess is they give false and 0. If so, an unread article counts as having no assembly, so defaults load for it. That matches what a false bool would have done before.

The same conversion has to go into every caller: the production button visibility, the parts-list prompt, the loan checks in the position editor, and the price-update switch. The document callers need the int conversions. A test should cover a few things. An assembly article fills salary and material from the assembly. A loan article takes PurchasePrice and SalesPriceFixed. A plain article with no assembly gets the defaults loaded. And SalesPriceFixed comes out rounded to two decimals from the calculated price.